The projectile tests in the pvp scene no longer match the soldiers there. Soldier51002 and EnemySoldier51002 now start at 486 hp, not 284, and a shot's raw damage no longer turns into a clean 100 hp loss. The arrow, soldier-bullet and light-bullet tests still expect 184 and 284, so they fail for the wrong reason. The tests should again show that a projectile hurts only the side it is aimed at, by exactly 100 hp, while the other soldier, standing at the same spot, stays at full health.

Each of the three tests puts the friendly Soldier51002 on top of EnemySoldier51002. It then fires a pooled projectile built by Shot with a given damage and checks both soldiers' Hp afterwards. The arrow and light bullet are aimed at the enemy. The soldier bullet is owned by EnemySoldier51001, so it should hit our soldier. Today the damage is 105 and the expected pair is 184 and 284, which means a 105-damage hit cost 100 hp from a 284 max. The other checks in the soldier-bullet and light-bullet tests (landed point, Explosive(Clone), the bullet's active state) do not depend on hp.

The pvp scene's soldier 51002 now has a max hp of 486. The PvP totals elsewhere agree: 963 plus three times 486. So 284 is stale everywhere it appears. Damage also does not reach hp one to one. The old numbers show 105 becoming 100, and the new PvP expectation shows ApplyDamage(107) taking the enemy total from 2421 to 2321, also 100. I probably need 107 now to keep a round 100-hp hit. The exact reduction rule lives in the damage code and deserves a look, but matching the PvP test's 107 keeps the two suites consistent.

I considered keeping 105 and asserting whatever odd value comes out. I'd rather keep the loss at exactly 100. That makes the assertion read as "this one took one hit, that one took none", and it keeps the numbers in step with PvpTests. I also don't want to derive the expectation from the soldier's own hp field inside the test. A literal makes a stats drift show up as a failure instead of being silently absorbed.

So each of the three tests needs the Shot damage changed to 107 and the expected hp pair to 386 and 486, with the order depending on which side the projectile targets. The arrow and light bullet expect 386 for the enemy and 486 for our soldier. The soldier bullet expects the reverse. The test should still pin that only the targeted layer or tag is hit even when both soldiers overlap, plus the existing landing, explosion and deactivation checks.